The level intro panel fills its goal texts from a local named `cOb`, an opaque abbreviation. The sibling level-name bubble handler uses equally cryptic lambda parameters, `nl` and `nr`. Both should read clearly so the code is easier to maintain, with no change in what the panels display.

The panel code takes the objectives list from `CLevelConfig.Instance.objectives` into a local called `cOb`. It then walks the children of `Goals`. For each child whose name contains "goal", it checks `Count > nextindex`. If that holds, it sets the text from `dict_text`, with runs of four spaces stripped, and `need_count`. Otherwise it hides the slot. The name `cOb` says nothing about what it holds, so I am renaming it to `objectives` at every use. This is a pure rename: the comparison, the `Replace("    ", "")` call and the hide branch keep their current form, and display behaviour should be identical.

In the bubble handler I rename the lambda parameters `nl` and `nr` to `prefix` and `number`. Only the second one is parsed with `int.Parse`. The parameter order and types are unchanged, so the caller is unaffected.

No new test is needed. Existing coverage of the goal slots and the level-name bubble should pass unchanged, and a compile confirms that no stale reference remains.